In the "commentReference" case of the DOCX reader, the comment id is read through a redundant local alias of the reader and a throwaway variable holding the attribute name. This clutters the parser and makes it harder to read. Simplify it without changing behaviour.

In the "commentReference" branch, the code copies `reader` into `reader1` and puts the literal "id" into `attrib`. It then calls `reader1.GetAttribute(attrib, namespaceUri)`. Both locals add nothing: `reader1` is just another reference to the same reader, and `attrib` is used only once. I will call `reader.GetAttribute("id", namespaceUri)` directly and drop both locals. I could also inline the namespace choice between the strict and transitional URIs, but I am keeping `namespaceUri`, because the `IsStrict` ternary reads better as a named value. The guard that breaks when `Comments` lacks the id stays as it is, including the case where `GetAttribute` returns null. That path needs a separate look, not a change bundled into this cleanup.

This is part of a wider naming cleanup in the convertors. Elsewhere, `viakey` becomes `typeAttribute` and `isStartWithZero` becomes `isOutOfOrder`, so those sites change alongside this one. No behaviour changes. A regression test only needs to confirm that a document with a valid comment reference still yields the comment, and that one with an unknown id still adds nothing.